The shared markup and price calculation (the pricing options dialog, the markup calculator, and the "fill by delivery data" dialog) is being extended so prices can be computed for richer product keys, not only product plus size. The menu change document editor still expects plain product/size keys everywhere, so it no longer fits these shared pieces. It also opens the pricing options dialog in the mode meant for client price categories, which shows the wrong options for this document. The editor should keep filling, recalculating and loading costs exactly as before, with pricing options that suit a menu change document.

Right now this editor hands a list of product/size pairs to `ProductPricesMarkupCalculator` and reads back `DepartmentProductsPrices` as a dictionary keyed by `ProductSizeKey`. The cost loading path takes the output of `ReformatCalculatedPrices` as the same kind of dictionary. When it fills from delivery data, it looks up editor records by comparing `rec.ProductSizeKey` directly with the key of each entry in `ProductsPrices`, and it builds new records from that key with `MenuChangeRecordFactory.Create`. Now that the shared calculator and dialogs are keyed by `ProductSizeComboKey`, every one of these places fails to type-check or, worse, would compare keys of different types with `Equals` and never find a match.

I want to keep the change at the edges of this editor. The menu change document is still about product and size, so its records, `productCosts`, and the dictionary returned from the markup path should stay keyed by `ProductSizeKey`. At the points where data comes in, I convert with `ToProductSizeKey()`. At the point where data goes out, I wrap each product in a `ProductSizeComboKey(p.Product, p.ProductSize, null, null)`, leaving the two extra components empty because this document has nothing to put there. I could instead push the combo key into the records and the record factory. That would spread a concept this document does not use across the whole editor, so I am not doing it.

The `Equals` lookup in the delivery fill is the subtle case. If I forget to convert there, the code still compiles because `Equals` takes objects, but every lookup misses, a new duplicate record is added for each product, and existing rows are never updated. The conversion has to happen there as well as in `Create`. A second risk is that collapsing combo keys back into `ProductSizeKey` through `ToDictionary` throws if two combo keys map to the same product/size. With the input built only from null extras this should not happen on the markup path. For the server costs from `ReformatCalculatedPrices`, I still need to check that each product/size can appear only once. The pricing options dialog now opens in the `MenuChangeDocument` mode, and its new second constructor argument gets null here. I should confirm the dialog accepts null. The duplicate-date check now compares against `document.Date` directly, because that value no longer needs `GetValueOrFakeDefault()`. The record side keeps it.

Tests should pin three things. First, filling from delivery data updates an existing record in place, sets `PriceRecalculated` only when the price really changes, and adds a record only for products not already present. Second, the markup result keys match the product/size pairs that were passed in. Third, loaded costs are keyed so that existing lookups by `ProductSizeKey` still hit.